When several jt enemies are active, one that is outside the range or off camera clears the player's jtHaniFlag on every update. That cancels the flag another enemy in range has just set. The flag should stay on while any enemy qualifies, so the player's range behaviour is reliable.

Each jtControl instance writes PCmotionScript.jtHaniFlag directly. It sets the flag to true when its range condition holds and CamInOutScript.CamInOutfrag is set. In both else branches it sets the flag to false. Because every instance shares the player's single flag, the result depends on update order. An enemy far away or off screen overwrites the true written by a nearby one, so the flag flickers or stays off.

I'll give each instance a private bool, jtHaniSelf, that records whether this instance raised the flag. It clears the flag only if it was the one that set it, then resets the bool. That is smaller than counting users on the player side. It is still not perfect: if two enemies both set the flag and one leaves, that one clears it until the other writes true again on its next update. That gap probably lasts one frame at most.

A test should check that an in-range enemy keeps the flag true while another enemy stays out of range. I also want to check what happens when an instance is destroyed while holding the flag, because this code does not clear it then.